The mark-entry generation code in the CBSE controllers fetches the current data location and the current user into two locals, DataInput1 and UserInput1. Those names are inconsistent with the rest of the method, which uses an obj prefix for looked-up objects such as objSchool, objAcademicyear, objScholastic and objMarkSetting. The numeric suffix also suggests a second copy exists, which it does not. I want these two locals named in the same style as their neighbours so the method reads uniformly and is easier to maintain. Runtime behaviour must not change.

In this block the code looks up SecSubject and objMarkSetting. It then fetches the current DataLocation with "Oid = CurrentDataInput()" and the current UserAccess with "Oid = CurrentUserId()". The results go into locals named DataInput1 and UserInput1. Later those locals are assigned to Stud.DataInput and Stud.UserInput in two places. One is the non-optional subject branch, guarded by SecSubject.SubjectName.OptionalGroup == false. The other is a later branch that also sets Stud.OptionalSubject to myOptionalSubject. Every other looked-up entity nearby except SecSubject uses the obj prefix. These two names stand out, and the trailing 1 misleadingly hints at a sibling variable.

The fix is a pure rename: DataInput1 becomes objDataInput and UserInput1 becomes objUserInput. I chose that over bare names like dataInput because the obj prefix is the convention the surrounding code already follows. Matching it keeps the method consistent. I leave the lookups, their criteria strings and the assignment targets on Stud exactly as they are. The property names DataInput and UserInput on Stud are part of the persistent model and stay unchanged.

The risk is missing a use, or colliding with an existing name. I need to check that no other local or field in this method is already called objDataInput or objUserInput. I also need to find every use of the old names in the method. I know of the declaration and the two assignment sites. If another branch I haven't checked still refers to DataInput1, the build will catch it, since the old names will no longer exist. Both locals are declared inside the same scope as their uses, so shadowing should not be an issue. Nothing outside the method should depend on these local names.

No new test is really needed, because behaviour is unchanged. A compile is the main check. A useful regression check is that generated student mark entries still carry the current DataLocation and UserAccess. That should hold for both the non-optional branch and the optional-subject branch.